The clan, mail and friends end-to-end tests that start the game from the ClansOpen save now get stuck. After "tap PlayButton" and the wait on the map, a daily calendar popup opens on this save and covers the screen. The next taps, such as ClanButton, MessagesButton, MapButton or PlayButton, never reach their targets. Each of these tests should get past the calendar the way a player would, by collecting the day's reward and closing it. The clan, mail, friends and name scenarios should then run as before, including on the second start that checks persistence.

Every UI test in this class opens the same way. It calls StartTests.start on a data folder made by clansOpen(), then runs "tap PlayButton" and "frames 300" to reach the map, and then taps whatever it is testing. The restart checks do it again on a fresh session over the same data. The sequence is repeated by hand in four tests, sometimes twice in one test, so seven copies in total. When the map now brings up a daily calendar on load, all of these taps land on the popup instead of the map UI, and every assertion after them fails.

The player's way out is to press the collect button, wait for the reward to play, then press the button that dismisses it. In the scene those are CollectButton and TapButton. I want the tests to go through exactly that, not to reach into game state to skip the calendar, because these tests drive the game through taps and screen text. I'll allow "frames 60" after collecting and "frames 100" after closing so the animations settle before the test's own first tap. Those waits are my guess at what is enough. They should be checked against the popup's real timing.

Adding the same two taps and waits to seven places would just spread the problem. So I'll put the whole opening into one private helper, started(data). It starts the session, taps Play, waits 300 frames, collects, closes, and returns the session. Each test then calls it and keeps only its own steps. In TheNameAskedAfterAGameIsKeptAndSentToTheServer, the first PlayButton in the old list was the map entry. Only the two later "tap PlayButton", "frames 200" pairs that start a level stay in the test. FriendsShowOnTheMapTabAndOnTheLevelsLeaderboard keeps its own later PlayButton for the level in the same way.

The restart matters most. The second session in the clan test, the mail test and the name test is a new start over the same data, and the calendar may open again there. Collecting on the first run is saved to the same folder, so the second start might not show the popup at all. Then "tap CollectButton" would have nothing to hit. I need to check how StartTests.run treats a tap on a missing object. If it fails instead of skipping, the helper can't be used blindly on the second start. I'd need the calendar's state to be predictable on restart, for example shown once per day and due again in the test clock. This needs a look at the calendar code and at the runner before I call the helper in both places.

Nothing else needs to change. clansOpen() and the ClansOpen.json save stay as they are, and the chat history test near the end doesn't drive the UI, so it is unaffected. The comment on the helper should say that it starts over the data folder, reaches the map, and collects and closes the day's calendar. That way, whoever reads a test knows the calendar has already been handled.

For verification, the existing assertions already cover the flow once the tests use the helper. Lion Pride shows after joining. Night Owls and "Owls here" survive the restart. Maya's mail is listed once and gone after accepting. Tom shows on the map. Alex appears as the sender name. If any of these still fail, the popup, or something else, is still in the way after the helper. A separate test on the calendar itself, checking what collecting gives, belongs in the calendar's own tests, not here.